Directory search in the attendant console leaves out any search source that the Skype client reports as synced for both internal and external use. Only sources synced for internal-only (on the intranet) or external-only (off it) get searched. A directory synced for both use cases should be searched from anywhere, so contacts such as Bob can be found.

When the connector builds the list of search providers, it compares each provider's status (GlobalAddressList, Custom, ExchangeService) for exact equality. On the intranet it keeps a provider only if the status is SyncSucceededForInternalOnly. Off the intranet it keeps one only if the status is SyncSucceededForExternalOnly. A provider whose status is SyncSucceeded, meaning synced for both, matches neither and is dropped on both sides. That is the bug. I don't want to add a second equality check to each of the six branches, so I'll route each comparison through a small IsSynced helper. It accepts the status that matches the current side, or SyncSucceeded. Any other status, such as a failed or in-progress sync, stays excluded. The comment above the block needs to say this.

In the directory-search test I keep the handle returned by SignedIn(). After the existing clear step, I set the provider status to SyncSucceeded and search "bob". The test should pin down that results come back and that the single hit is Bob.